Two related faults break rescheduling of tasks on a resource. When a running task overlaps a task that is already finished, the code never gets the finished task's computed end date back, so the adjustment for the overlap is silently skipped. And when a locked task is moved in front of the current task, the chain of predecessor and successor links is left wrong. The result is a corrupt task sequence. Overlaps should be resolved, and after a move every task's predecessor and successor should be consistent.

In the branch that handles a task ending after dteFinLeveeCommencee, I set dteFinLeveeTerminee to DateTime.MinValue and pass it to f_Controle_Tache_Terminee_A_Cheval. The parameter p_Datefin is taken by value, so whatever date the helper writes never reaches the caller. The check that follows, dteFinLeveeTerminee > DateTime.MinValue, can therefore never be true, and the overlap fix-up never runs. I am making p_Datefin a ref parameter and passing the variable with ref. I am not making it an out parameter because the caller already initialises the value and the helper may leave it untouched. I should still confirm that the helper actually assigns p_Datefin on the path where it returns true.

The second fault is in the routine that relinks p_numTacheLck in front of p_numTacheCur. To unlink the locked task, its successor TracheSuiv_Lck has to take over the locked task's predecessor, NumPred_Lck. Today it is given p_numTacheCur instead, which is wrong. Then, to insert the locked task, the current task's old predecessor NumPred_Cur has to point its TacheSuivante at p_numTacheLck. That update is missing, so the chain walking forward still skips the moved task. Both updates need guards against -1 for the case where there is no neighbour.

One edge case needs care: the locked task sitting right before the current task, so TracheSuiv_Lck equals p_numTacheCur or the predecessors coincide. The later assignments probably overwrite the temporary links, but I want to check that. A test should move a locked task from several positions, including adjacent ones and the head of the chain, and check that walking NumPred and TacheSuivante gives the same order. A second test should check that an overlap with a finished task now adjusts DateDebut.